The error logger sits in a namespace called just "a". That name says nothing about what it holds, so every call site reads as "a.ErrorLogger.Write" and is unclear. Please give the logger a namespace that describes it, and have every caller, including the tests that read the log file, use that name. Logging behaviour must stay exactly as it is.

ErrorLogger has static Write, Reset and LogFilePath members. It lives in namespace "a", and callers reach it either with the fully qualified "a.ErrorLogger" or with a "using a;" directive. In this file, four catch blocks call it fully qualified: GetChilds, GetFont, GetPropertyIntValue and GetPropertyPixelValue. Three of them rethrow after logging and GetFont does not. I am only fixing the name here, so I leave the rethrow style and the control flow as they are.

I could add a using directive and write the bare "ErrorLogger", but that would make this file differ from the other call sites. The plainest and most consistent fix is to rename the namespace to Logging in the ErrorLogger file. Then every "a.ErrorLogger" becomes "Logging.ErrorLogger", and every "using a;" becomes "using Logging;". That touches the resource classes, the HTML writers and renderers, the main form's Reset and LogFilePath calls, and the MainFormTests assertions. The existing test still reads LogFilePath and checks for "function:GetPropertyPixelValue", so it should keep passing. That would show the logged text still contains "function:GetPropertyPixelValue". I should also search for any leftover reference to "a." that would break the build.